Some pages need to push the next page onto the navigation stack without the slide-in animation, for example when one screen should replace another seamlessly. Today the base page's navigation helper always animates non-modal pushes. Callers should be able to turn the animation off, and existing callers should keep the animated behaviour they have now. The base page should also stop depending on a helper extension namespace it no longer needs.

Today NavigateTo in the base page takes the target page and a modal flag. On the non-modal path it calls Navigation.PushAsync(page) with no animation argument, so the framework's default animated transition always runs. I'll add an optional withAnimation parameter that defaults to true and pass it straight into PushAsync. Because the default keeps the old behaviour, current callers need no edits. I'm leaving the modal branch alone for now, because how it presents pages needs a separate look before I decide whether the flag should reach it too.

I'm also dropping the using for Elnonex.Core.Mobile.Extensions. An unqualified SetBinding call cannot reach the Xamarin.Forms extension overload that takes a string path, because C# only finds extension methods through a receiver such as this. So both title bindings, in the constructor and in OnAppearing, become this.SetBinding(TitleProperty, "Title"), which makes clear they target the page itself. It's worth checking that nothing else in this file still relies on that namespace. A test should confirm two things: a push with withAnimation false reaches PushAsync with false, and a call that leaves out the argument still animates.